The connection-result enum is checked with a different member name in each connect path: Bluetooth uses Accept, QR scan uses OK, and the pipe path uses Success. Every flow should test success the same way, so that a successful connect records the device and opens the link no matter how it began.

Right now this view model checks `connectResult.ConnectResult.ConnectStatus == ConnectResultStatus.Accept` after the Bluetooth connect. On success it records the device through `ConnectedDeviceHelper.Instance.UpdateRecentConnect`, opens the wireless link and goes to the cast view. The QR view model compares against `OK` and the pipe handler against `Success`. `ConnectResultStatus` now names its success value `Succeed`, so all three sites need to compare against it. Aliases in the enum would only keep the drift alive, so I am not adding any.

This file also imports `SharedClass.RpcModels` with `using static`, which treats it as a type. The QR view model already imports it as a namespace, so I switch this file to the same form. I also add `PcConnection.Converters` to the usings. A test should show that a `Succeed` result in each path records the MAC address and opens the link, and that any other status leaves both alone.